When another view does an ad-hoc image capture, the bad pixel map view still reacts to its completion event. It should ignore acquisition results it did not request, so it does not start bad pixel processing on unrelated images.

OnAcquireBadPixelMapImagesCompleted receives a result tuple whose first item is the acquisition Guid. The stacking work only runs when that Guid equals this.imageAcquisitionGuid and the success flag is set. The code after that if block runs for any result, though, including completions that belong to another view's ad-hoc capture. That is probably how the view ends up reacting to captures it never started. The handler for single image acquisition has the same problem, and it also needs an early return there before it sets isBusy.

A guard clause at the top is the cleanest fix. It returns as soon as the Guid differs, and it makes clear that foreign results are dropped entirely. Spreading the Guid check into each later branch would be easier to get wrong. The existing Guid comparison inside the if becomes redundant, but it is harmless, so I keep it. A test should publish a completion with a different Guid and assert that no stacking, state change or message follows. It should also check that a matching Guid still triggers CreateStackedImageFromBadPixelMapImages.